When an import rule maps both Organizational_Unit and Groups, each row's groups cell should end up holding exactly the groups mapped to that row's OU. Today the OU's groups are merged into whatever groups the cell already has, so leftover values survive and users end up in groups they should not belong to.

Right now ConvertOUGroups looks up the OU's groups with rule.MappedGroups.GetGroupsListFromOU(ou). When that string is not empty, it splits the existing cell under mappedFieldGroups.ExternalFieldName on ';', appends each OU group not already in the list, and joins the result back with ';'. That union is the problem. The OU mapping is meant to decide membership, but anything already in the source cell is kept. I will assign ouGroups straight to the cell and fix the summary comment so it no longer says "added to the groups already in the cell".

A replacement also means the cell now holds the mapping's own string as-is, rather than a re-joined list with empty entries dropped and duplicates removed. Whether GetGroupsListFromOU can return stray separators or repeated names still needs a look. When ouGroups is null or empty, the condition still skips the row and the cell keeps its original value, so rows whose OU has no mapping are not cleared. The log line reads the cell after the write, so it reports the new value. A test should cover a row whose cell already holds groups and check that afterwards it equals exactly the OU's mapped groups. It should also cover an unmapped OU and check that its cell is left alone.